After I run DWGEXTRACTORSCRIPTED, FILEDIA is left at 0, so file dialogs stay off for the rest of the session. The command should put FILEDIA back to the value it had before (normally 1) once it has sent its script.

Right now, when the command finds oldFiledia equal to 1, it calls Application.SetSystemVariable("FILEDIA", 0) so that _SCRIPT takes its file name without a dialog. But it never updates newFiledia. The restore step later on probably decides whether to write FILEDIA back by comparing newFiledia with oldFiledia. Since newFiledia still looks unchanged, that restore is skipped and the user is left with dialogs turned off. I still need to check exactly how newFiledia starts out and how the restore uses it.

The smallest fix is to set newFiledia = 0 right where FILEDIA is switched off. That way the tracked value matches what was actually written, and the existing restore logic works without any change. When FILEDIA is already 0, nothing is touched and nothing needs restoring. For the test, I run the command under the host with a drawing file and assert that the drawing ends up recording "SYSVAR FILEDIA 1".